The wiggle animation in Card_Animation tracks its progress in a field with the generic name `counter`. Anyone reading fWiggle or the update logic has to work out that it is the index of the current target rotation in `wiggles`. This is part of a wider naming cleanup across the card scripts. The field should be renamed so its purpose is obvious, with animation behaviour left exactly as it is.

Right now `counter` is private to Card_Animation. fWiggle resets it to zero and sets `wiggle` and `enabled`. The update branch runs only while `wiggle` is set, `upend` is not, the index is below `wiggles.Length`, and `LevelLoader.loaded` holds. In that branch it rotates `CD.spritesTransform.localRotation` toward the Euler angles of `wiggles[counter]` at `Const.rotateSpeed`. Once the rotation matches the target within Unity's quaternion equality tolerance, it increments the index. So the field is the step index into the wiggle sequence, and the name should say that. I'll use `wiggleStep`.

This is a pure rename. Every use is inside this class, in the field declaration, fWiggle, and the wiggle branch of the update logic, so nothing outside the class needs to change. I'll keep the bound check as a strict less-than against `wiggles.Length` so the last step is still reached and the index never reads past the end. I'll also leave the approximate-equality comparison against the target quaternion untouched; reworking that is out of scope here. The other card scripts are getting similar renames at the same time (`isGTFO`, `slot`, `needsUnlock`), but those are independent. A test only needs to confirm that fWiggle still walks through every entry in `wiggles` in order and then stops, the same as before the rename.